The device label picks its id two separate ways. The id line turns a missing id into an empty string, but the QR code gets null when UniqueDeviceIds is empty. Both choose between the first recorded id and the write device's node identifier, yet the rule is copied, so the two can drift apart. The QR value should always be exactly the id the id line is based on. Separately, the unique-id check activity reads and casts the device identifier twice behind nested conditions. It should read more plainly without changing what it does.

In the unique-id check activity, RunActivity nests three conditions: CheckUniqueId, then NodeInfo not null, then whether UniqueDeviceIds already contains the identifier. A duplicate ends with ShowUserErrorMessageAndHandleUserInput and GenericError. A second, separate NodeInfo null check then casts NodeInfo again and adds the identifier to the list. The cast that throws on a wrong type happens in both places. I want one NodeInfo guard that casts once into deviceIdentifier. Inside it, I check CheckUniqueId together with Contains, return on a duplicate, and otherwise record the id. The outcomes should not change. With the check off, the id is still recorded. With no NodeInfo, nothing is recorded and the activity succeeds. A duplicate still returns before the add, so a refused id is not recorded twice.

The label code is where behaviour actually changes. The id line and the QR entry each choose between the first entry of UniqueDeviceIds and the write device's node identifier, based on whether Count is greater than 1. Only the id line maps the null from FirstOrDefault to an empty string, so with an empty list the QR entry gets null. I'll move the choice and the null-to-empty step into one private helper and use it for both. An empty value is meant to produce no QR code. Whether the QR rendering really treats an empty string the way it treated null still needs a look.

Tests should cover five cases. With an empty list, the QR value is empty rather than null. With one id, both the id line and the QR use that id. With more than one id, both use the write device's identifier. In the activity, a duplicate under CheckUniqueId fails without growing the list, and with the check off a repeated id is still added.